Several things in the data access layer misbehave outside the Oracle path. Loading a DataSet from several queries names each table after its full SQL text, which is awkward to look up. Reading the schema of several source tables does not give one table per source named after it, and it breaks when a table has no key. For OleDb, the "database file does not exist" warning appears even when the file is there. For OleDb, ODBC and SQL Server, the stored-procedure helpers throw "invalid database type". All four paths should just work.

When the multi-query fill runs, it uses sqls[i] as the table name, so callers have to look up tables by the whole query string. I'll name them by position, "dataTable" plus the index. The other class will use "Table" plus n. The schema method calls adapter.FillSchema(dataSet, SchemaType.Source) for each source table. That lets the adapter pick the table name itself, so results from different tables can collide, or they come back without the source name. The obvious fix is to create the target with dataSet.Tables.Add(srcTables[i]) and pass that table to the class's own FillSchema helper. I'll also call GetIDbDataAdapter with the extra true argument, as the fill path already does. I expect this also deals with tables that have no primary key, but I still need to check what that flag and the helper do.

The OleDb existence check passes the whole _ConnectionString to File.Exists. That is never a file path, so the MessageBox always shows. Parsing the string with OleDbConnectionStringBuilder and checking its DataSource fixes it without changing the connection itself.

In the two procedure-command builders, every kind except Oracle falls into the default case and throws. Only Oracle needs the cursor return parameter. Odbc, OleDb and Sql should simply break and use the command as it is.

The sibling class has the same schema, fill and OleDb-check code, so I'll change it the same way. A test should build a second table with no key, here tally, and ask for the schema of LotterySet and tally. It should check that the DataSet holds exactly those two table names, in that order, and that each has its own columns: flag and path, then name and total.